The messages test is flaky: it races the page. After the buyer sends a message, the test checks only the store before signing in as the supplier. But the page may still be reloading its outbox. On the supplier's reply, the test clicks Send as soon as the buyer's name appears, which can be before the reply is ready. Then it signs in as the buyer again while the supplier's page is still settling. The test should wait until each user's page has finished its own work before the next step, so that it passes reliably.

The conversation test works as a chain. The buyer sends, the supplier opens the newest message and replies, and then the buyer views the thread. At each hand-off its last wait is on the shared Store. Once Store.Messages.Last() has the expected recipient and body, it calls SignIn for the next user. The store takes the message before the page has finished reacting to the answer. The page goes on to reload its outgoing list, so the test can switch identity while a reload started under the old user is still running. That reload can then land under the wrong user, or after the next render has started.

The reply step has its own race. The recipient box shows "VeldaBex Procurement" at once. But Send only works once the reply's organisation has come back, so clicking on the text alone can hit a disabled button. The fix is to wait for both conditions together: the text is present, and the PrimaryButtonSend button has no disabled attribute.

For the hand-offs I want a signal that is visible on the page, not a delay or a second look at the store. The component keeps its reloaded outbox in _allOutgoingMessages. I'll add a small Outbox helper next to the existing Shown helper that reads it. After the buyer sends, I wait in the same assertion until the outbox holds the sent MessageCode. After the supplier replies, I wait until the supplier's outbox holds the MessageCode of Store.Messages.Last(), the new reply. Keeping each check inside the same WaitForAssertion as the store check means both must hold at once, and no later assertion runs against a half-settled page. Reading a component field directly is tighter coupling than reading the markup. But the outbox list is probably not rendered on the inbox view, and the Shown helper already sets the pattern.

The other test classes have the same kind of ordering race, and they get their own waits in the same spirit. Examples are the settings save notice and the questionnaire list reload. What this test must pin down is that each sign-in happens only after the previous user's page holds its own sent message. It must also show that the reply is sent with Send enabled and carries the parent code and recipient 1.